A mandatory, fail-closed exit point does not work in practice. A member that closes off the internet while the exit point is not serving also loses its relay, its peers and the control plane. It never learns that the exit point is back, and it cannot switch its routes over when it is. The exit point member itself can end up closed off too. Mandatory fail-closed networks should cut internet traffic while still reaching the mesh, and should recover when the exit point serves again.

Today, when a serving exit peer is found and no routes are in place, the service calls ExitRouteManager.ApplyClientRoutes and sets exit to the peer. Only afterwards does it remove the fail-closed blackhole, and only if routes were installed. It then returns even when the routes failed. The blackhole probably occupies the same prefixes the client routes need, so the install likely fails while the blackhole is up. The member then sits with no routes, no blackhole change and exit set, which is a false record. The blackhole also has to come out before the routes go in. When it does, the pins the plan's bypass hosts still need should stay. Those are probably the same hosts the blackhole pinned, so they should not be dropped and re-added.

When closing off, I pin the bypass hosts (relay, peers, control plane) to the uplink through ReconcileBypassPins before installing the blackhole. I keep the resulting pin state so the same pins can be reconciled away later. Taking the blackhole down goes into one helper. It removes the blackhole, then reconciles its pins down to a kept list: the plan's bypass IPs before routes go in, or nothing when closing off no longer applies. Having that helper check blackhole itself replaces the old combined condition. exit is now set only when routes actually exist. Otherwise control falls through to the close-off logic rather than returning with nothing done.

closeOff must also exclude the case where the directive's exit point is this member's own client id. Otherwise the exit point would blackhole itself. A namespace test should set a mandatory, fail-closed directive naming member2 and check that member1 cannot reach an address beyond the hub while member2 does not serve, yet still reaches the mesh. It should then check that traffic flows through member2 once it serves. A second network with failOpen set covers the other branch.